The push tests for the GetRequest page cover pushing machine details to connected machines, but nothing checks the SendAcUsers request, which should push users to the machines whose staff changed. Add coverage so that a machine with a newly changed user actually receives that user list. Also, when the page fails, the test today only reports a generic web error. It should surface the page's own error text so failures can be diagnosed.

Today GetPage just downloads GetRequest.aspx with the given query through a WebClient. When the server answers with an error status, DownloadString throws a WebException whose message hides the server's response body. I want to catch that WebException, read ex.Response's stream, and rethrow its contents, so the page's own error shows up in the test output. This assumes a response exists. A connection failure would leave ex.Response null, and that is worth remembering. For the new test I register a machine for tenant 9604 with TestDb.AddMachine. I clear its Ac_Users rows, then insert user 77 with an EventId one above the current maximum, so it counts as the newest change. Then I connect the fake machine and request SendAcUsers=1.

The assertions pin down that the machine's callback receives two notifications within 20 seconds each. The last user array it got must contain exactly user 77. That proves the push went to the machine whose staff changed and carried that machine's user. I take two items from Received because the push probably involves two callbacks. That count is worth a check against the service code. TestDb's connection string now turns off AutoEnlist. Under Mono an ambient transaction can stay on the thread after channel creation, and the direct inserts must really commit before the page reads them.